Design checks in the NORSOK N-004 code record which clause or equation governs by passing bare integers such as 900 and 901 into the reference list. The mapping from number to equation exists only in comments. So the numbers are hard to read and easy to get wrong. Each recorded reference should name the equation it stands for, and the recorded behaviour should stay the same.

The shear/torsion selection here adds 901 whenever the torsional moment Ms exceeds 0.001 in magnitude. Without torsion, it adds 900 when the governing shear ratio (Vr or Vt over VRd) is at least 0.4, and 901 otherwise. Nothing in the call tells a reader that 900 is Eq 6.31 and 901 is Eq 6.32, and a typo would compile and silently report the wrong clause. I'm replacing those literals with the named Reference.EQ_6_31 and Reference.EQ_6_32 values. The branch conditions, the 0.4 threshold and the Medium priority stay as they are.

The same replacement is happening across the other designers: tension, bending, compression, shear, combined checks and hydrostatic. I'm using one vocabulary everywhere rather than per-file constants, because the reference list is shared. The Reference values must keep the same underlying numbers the report lookup expects. Otherwise the printed clause changes, so I still need to check the enum definitions and whether AddReference takes the enum or an int. Some comments still mention the old numbers (703, 800). A test should drive Ms nonzero, the ratio exactly 0.4, and a ratio below 0.4, and confirm EQ_6_32, EQ_6_31 and EQ_6_32 are recorded respectively.